The project-list code reads and writes list view columns by bare numbers such as SubItems[1] or SubItems[4]. The remote (flash) project list and the local project list have different layouts: firmware version is column 4 in the remote list but column 3 in the local list, and column 3 in the remote list holds the modified date. Any future column change, or a mix-up between the two lists, would quietly put values in the wrong column. Every column access should name the column it means, with each list's layout defined once, and the current behaviour should stay exactly as it is.

Right now the refresh of a remote entry reads the project's Name, SystemVersion and UserVersion from the project database. It then writes the name into SubItems[1], the version pair into SubItems[2], the localized modified time into SubItems[3] and the firmware string into SubItems[4]. Before it overwrites SubItems[1], it saves the old text into rmi.PreviousProjectName, so the open-project check can still match by the earlier name. The edit path reads SubItems[1] for ActionProjectName and SubItems[4] for the firmware version it passes to StartLocalEditAsync. The item's own Text holds the machine name.

The problem is that these numbers carry meaning only by memory. The local list puts firmware version at index 3, which is exactly where the remote list keeps the modified date. Someone copying a line from the local handlers into the remote ones would get a date where a version is expected, and nothing would flag it. The remote code that sets every column to the "unavailable" string, and the code that fills them from the machine's XML reply, repeat the same bare numbers, so one layout is spread across several places.

I want one named set of indices for each list. RemoteColumnIndex gets PROJECT, PROJECT_VERSION, MODIFIED and FIRMWARE_VERSION, and LocalColumnIndex covers at least FIRMWARE_VERSION. They should be integer constants, not an enum, because the SubItems indexer takes an int, and an enum would need a cast at every call site. That would bring back the noise I am trying to remove. Keeping two separate groups, rather than one shared set, is the point: the two lists really do differ, and the name at each call site should show which list it means. I leave the item's Text (column 0) alone, since it is already named by the property.

This must change nothing at runtime. The constants have to equal the current literals exactly: PROJECT 1, PROJECT_VERSION 2, MODIFIED 3 and FIRMWARE_VERSION 4 for the remote list, and FIRMWARE_VERSION 3 for the local one. The subtle spots are the name comparisons. When PreviousProjectName equals the unavailable string, the newly read name in the PROJECT column is compared against m_CurrentProject.ProjectName. Otherwise the saved previous name is used. Both branches must still read from the same column the name was written to. The firmware formatting keeps its rules: the third part is shown only when it is above zero, and "1.5" is used for pre-1.7 projects.

Every other place that indexes these lists has to change with it. That covers the remote refresh from the machine's XML and its unavailable reset, the local upgrade check that compares firmware against HIGHEST_FIRMWARE_VERSION, and both local StartLocalEditAsync calls. I still need to search for any remaining SubItems[n] on either list view so that no bare number is left behind. The designer's column order should also be checked against the constants, since nothing ties them together at compile time.

A test should fill a remote item from a known project database and check that name, project version, modified time and firmware land where the list headers say they do. It should cover a firmware value with and without a nonzero third part. It should also check that the edit path passes the firmware text, not the date, to StartLocalEditAsync, for both a remote entry and a local one.